In the image-attachment panel, two actions leave GDI resources behind. Pasting a picture from the clipboard creates an image that is copied and then never released. Double-clicking a thumbnail opens a preview window that is never disposed after it closes. In a long Word session where users paste and preview many images, these leaked handles and windows add up. Both should be released once they are no longer needed, and the item's own image must keep working.

When the user pastes, the handler calls Clipboard.GetImage() and passes new Bitmap(img) to AddPastedImage. The copy belongs to the item, but the original from the clipboard is never disposed. The thumbnail's DoubleClick handler builds a Form with a PictureBox and calls ShowDialog(this). A form shown modally is hidden when it closes, not disposed, so every preview leaves a Form and its child controls alive until finalization. I'll wrap the clipboard image in a using block and keep the null check inside it. AddPastedImage already gets its own Bitmap copy, so disposing the source is harmless. I'll also put the preview form in a using block around ShowDialog.

The catch is that disposing the form disposes its child controls. I need to be sure a disposed PictureBox does not dispose the Image it was displaying. It only drops its reference, so item.OriginalImage stays valid for later previews and for whatever later uses the item's image. I'll add a comment there so nobody "fixes" it by cloning or disposing the image. A manual check should paste an image, preview it several times, and then make sure the thumbnail and the item's image still draw correctly. Pasting when the clipboard has no image should still do nothing.